The level picker that steps through levels 1 to 10 keeps the current zero-based sprite index in a field called `temp`. That name says nothing about what it holds. A comment in the forward handler has to explain it. The same vague naming is being cleaned up in the other level manager templates and the firing code. The picker should read clearly, with no change to how it behaves.

Today `OnForward` raises `LevelNo` in PlayerPrefs while it is below 10, and the back handler lowers it while it is above 1. Each then stores `LevelNo - 1` in `temp`, uses that to pick the sprite from `NormalImages` for `Level_Image_Display`, and calls `LevelLock`. The field is only a cached zero-based index. Because its name hides that, the comment in `OnForward` has to say "temp is the zero-based index". I'm renaming the field to `levelIndex`, which carries that meaning, so the comment can lose that clause. The note that `NormalImages` needs at least 10 sprites stays.

I could compute the index inline and drop the field, but that is a bigger step. `LevelLock` or other code in the class might read the field, so I'd need to check before removing it. A plain rename keeps the behaviour identical. It is private, so nothing outside the class can depend on it, but any other use inside this file must be renamed too, or the class won't compile. That needs a look beyond the two handlers. The bounds checks, PlayerPrefs keys and sprite lookup stay as they are. Nothing new needs testing. A quick check that stepping forward and back still shows the right sprite and lock state at levels 1 and 10 is enough.